The DeveloperMode enum carries a long list of alias names (None, DevelopMetaModel, DevelopPresentationModel, MetaModelDefined, Adif, MetaModelUseful and others) that all equal either Developer or Expand. Code that compares against them looks as if it tells distinct modes apart when it does not, which misleads anyone reading or changing it. The aliases should go, and every caller should say plainly whether it means Developer or Expand, with the same runtime behaviour as today.

In this file, the setup path sets MS.ExpandManager.Mode to DevelopMetaModel. Two places pick modelSource.AlfaProduct with a chained conditional: DevelopPresentationModel maps to EvlaVex_WebApplication, DevelopMetaModel maps to Developer, and anything else maps to Developer. Every one of those names is just an alias for Developer. So the first test already matches whenever devMode is Developer. The second test can never be reached, and the comment saying only DevelopPresentationModel selects the web application product suggests a difference that does not exist.

Once the alias members leave the enum, these references no longer compile, so each one has to name the real member. To keep behaviour exactly the same, I replace each alias with the value it already stood for, which is Developer in every case here. I don't rewrite or shorten the product selection in the same step, even though it is clearly redundant. Doing so would mix a mechanical rename with a logic change. The conditional, and the now-stale comment above it, need a separate look to decide what was really meant. The other files are swapped the same way: MetaModelDefined and MetaModelUseful become Developer and Expand in the menu enabling, and None and Adif become Developer in the build handler. I should still search the whole project for any remaining alias use.

A test should check that Developer still yields EvlaVex_WebApplication and that Expand still yields Developer in both product-selection spots. It should also check that the expand manager mode is still Developer after setup.